The dashboard's chart view models no longer build against the charting library version the project now uses. Code that colours series, sets line smoothing and builds the chart axes still uses type names and generic interfaces that the library has since changed. I want the cartesian chart code to compile against the current library while behaving exactly as it does today. Group colours should still apply to stroke and fill, unfilled lines should keep their gradient fill, smoothing should follow the chart setting, and metric and group axes should still swap when FlipAxes is set.

Right now, when this view model adds each series, it looks up a group colour from SeriesColorHandler. If the series matches IStrokedAndFilled<SkiaSharpDrawingContext>, it sets a solid stroke and a fill. The fill is a gradient when the series has the Line flag but not the Solid flag, and a flat solid paint otherwise. The ternary casts the gradient branch to IPaint<SkiaSharpDrawingContext> so both branches share a type. It then checks for ILineSeries<SkiaSharpDrawingContext> to set LineSmoothness. After that, it takes the provider's X and Y axes as LiveChartsCore.SkiaSharpView.Telvonex values. That name is unclear and does not match the library's axis type, which is Axis.

The cause is the library's move away from drawing-context generics. The series interfaces are no longer parameterised on SkiaSharpDrawingContext. Paints share a common base, LiveChartsCore.Painting.Paint, instead of IPaint<T>. The axis type is Axis. So I switch the pattern matches to the non-generic IStrokedAndFilled and ILineSeries. I cast the gradient branch to Paint so the conditional still has a common type. I type both axis locals as Axis. I could hide the differences behind local aliases or wrapper types, but that would only hide the real library types and leave more to untangle later. Matching the library directly is simpler. The DateAndTimeSelection using looks unused here, so I drop it, and I should check that nothing in the file still relies on it.

This cannot be done in one file. The series provider interface has to return Axis from GetXTelvonex and GetYTelvonex, and so does every implementation. DateTimeAxis replaces the old date-time axis type. The CartesianViewModel alias and its XAxes, YAxes, PrimaryTelvonex and SecondaryTelvonex need the new type. The bar provider's cast to IBarSeries has to lose its generic argument too. The ArgumentException check in CartesianViewModel needs Data.Charts.CartesianChart qualified, because the name is ambiguous there.

The risky part is behaviour that fails quietly. If a series no longer matches the new interfaces, the pattern match just skips it and colours or smoothing silently stop applying. A test should pin down three things. A coloured line series that is not Solid gets a solid stroke and a gradient fill, while bars and solid areas get a flat fill. LineSmoothness is DefaultLineSmoothingFactor when LineSmoothing is on and 0 when it is off. Bar visualizations still place the metric and group axes on swapped sides.